The doors game's wall trade providers refer to the dynamic assets service through a `DynamicAssets` namespace alias, unlike the other doors game code that imports `BRITEVEX.DynamicAssets.API` directly. The providers should use the plain namespace import so the whole feature refers to the service the same way.

Today the status info provider imports `BRITEVEX.DynamicAssets.API` under the alias `DynamicAssets`. It qualifies both the `_dynamicAssetsService` field and its constructor parameter as `DynamicAssets.IDynamicAssetsService`. The item info provider in the same namespace does the same. The newer doors game code, such as the cabins processor, imports the namespace plainly. So the feature mixes two styles, and the alias name could also be confused with the `BRITEVEX.DynamicAssets` namespace itself.

I will replace the alias with a normal `using` and write the bare `IDynamicAssetsService` in the field and the constructor. The item info provider gets the same edit so the two stay consistent. The risk is a name collision. Before relying on the bare name, I need to check that no other imported namespace in these files, such as the Segmentation or Wall trade APIs, also exposes an `IDynamicAssetsService`. Nothing changes at runtime, since the constructor signature resolves to the same type for dependency injection. Compiling the project and resolving both providers from the container is enough to confirm it.